The profile button's component subscribes to the user-data, profile and achievement update events and never unsubscribes. After the button is destroyed, for example on a scene change, those events still reference it and keep calling it. The button should stop listening once it is gone.

Right now `HUserProfileButton.Start` wires `_UpdateContent` into three events: the static `PlayerPrefsManager.onUserDataUpdated`, plus `onProfileUpdated` on the `HUserProfileManager` singleton and `onStateUpdated` on the `HAchievementManager` singleton. Nothing ever removes these handlers, and the comment in `Start` says so. Those event owners probably outlive the button. So a destroyed button stays referenced by them, and it gets `_UpdateContent` calls that probably touch UI objects that are already gone. Each new button instance also adds another handler.

The fix is to unsubscribe the same three handlers in `OnDestroy`, which pairs with subscribing in `Start`. I'm not moving to `OnEnable`/`OnDisable`. That would change when updates run while the button is inactive, and `Start` also calls `_UpdateContent` once right away, which should keep happening. One edge case still needs a look: when the application quits, the singletons may already be torn down, and reaching `Singleton<...>.Instance` in `OnDestroy` could recreate them or fail. I'll also update the comment so it no longer says the handlers are never removed. A test should destroy the button, raise each of the three events, and check that `_UpdateContent` no longer runs.